When a file send starts, the panel still pushes a separate "set transfer status" packet through MessageDispatcher before the transfer begins. The file transfer status values it uses, Reject and Cancel, are vague about what happened. The send path should rely on the transfer itself. Outcomes should say clearly whether the transfer was rejected or canceled by the sender, so logs and UI can tell the cases apart.

Right now, when the user accepts and starts sending, the control hides lblSize and lbSendOfflineFile and pumps events. It then calls MessageDispatcher.SendPacket with the hard-coded values 8 and 9, the chatter's bare Jid and the Guid, and only then runs fileInitiator.SendFile. Those magic numbers form an extra side channel on top of the transfer. I'll drop that call and start the send with fileInitiator.SendFile alone. Whatever the remote side used that packet for probably needs checking elsewhere in the project.

The enum is being renamed across the codebase. OnlineStatus already loses its OnlineStatus_ prefix in the tree code. So FileTransferStatus.Reject becomes Rejected, and Cancel becomes CanceledBySender. The cancel here comes from the local sender, and the comment notes it also fires while offline. Every other use of the old members must be updated too. A test should check that reject ends with Rejected, that cancel ends with CanceledBySender even when offline, and that no status packet goes out before the file is sent.